The BavDruck print blocks no longer build, because the shared enums they use now have different member names. In this file, both places that fetch the pension, unemployment, health and care insurance entries from the current net income still use the old short names of BT_ST_SozialversicherungArt. The print code needs to use the current enum names while looking up the same four insurance branches as before. The analysis pages should fill their variables exactly as they did, and the whole BavDruck print set should compile again against the updated domain model.

In two methods of this file, the code reads four social-insurance entries from nettoIst through GetSozialVersicherung. It stores them in svRV, svAV, svKV and svPV. The first method goes on to fill the A010 analysis block, and the second then reads the person's tax data. Both methods pass BT_ST_SozialversicherungArt.RV, AV, KV and PV. Those members no longer match the enum the print layer is built against, so this file fails to compile.

The sibling print files show two of the current member names, Rente and Krankheit. Those files used a mix of old spellings, such as RV, EnumRV and RentenVers, and are moving to these same names. The job is a one-to-one rename: RV to Rente, AV to Arbeitslos, KV to Krankheit and PV to Pflege. I keep the local variable names svRV, svAV, svKV and svPV unchanged. That leaves every later use of those variables untouched, and the abbreviations still read naturally next to the German enum names.

Two risks come with the rename. I have to map each old name to the right new member, because swapping Krankheit and Pflege would still compile but would silently print the wrong rates. Whether any of these lookups can return null depends on GetSozialVersicherung, and that behaviour does not change here. I also shouldn't rely on integer values or casts; I'll check quickly that nothing in this file compares the enum against a number. The other files also rename members of BT_BausteinAbstand, BT_ST_Zahlungsweise, BT_BavAnalyseHelper.BT_VorNach, BT_ST_Finanzierungsform and BT_ST_Geschlecht. In this file I only touch the social-insurance lookups, and I'll look over the rest of it for any other stale names.

A good test builds a BT_Nettoeinkommen with distinct values for the four branches and runs both methods. It then checks that each printed variable comes from the intended branch, for example that the pension rate really comes from the Rente entry. A clean build of the BavDruck project is the first check, and the test above is the meaningful one.